When a native error occurs in `classifiedAs()` on the domain-model entity wrappers, it is not raised at that call. It only comes out at some later call that checks for pending exceptions, so callers see a failure on an unrelated call. The error should surface as an exception from `classifiedAs()` itself.

Right now `classifiedAs()` on `Domainmodel_AssemblyViewRelationshipSubstitution` makes the P/Invoke call and wraps the pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` without checking for a pending exception. If the native side records an error, it stays parked in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. It then gets thrown from whichever checked call comes next, and the comment above the method admits as much. The same unchecked shape appears in `classifiedAs()` across many entity classes, so I am fixing all of them together rather than one class at a time.

I am adding the same check that other checked calls in these bindings probably already use. I build the wrapper into `ret`, test `SWIGPendingException.Pending`, throw the result of `Retrieve()` if it is set, and otherwise return `ret`. Ownership stays `false`. The now-wrong comments go, in this class and in `Domainmodel_SpecificationCategory`'s summary. A test should make the native `classifiedAs` raise an error and confirm that the exception comes from `classifiedAs()` itself and does not leak into the next call.